The PDF date helpers have misleading names. Parsing a PDF date string is called `CopyStream`, and formatting a DateTime into a PDF date is called `UpdateAspect`. Their callers in document info, annotations, signatures and portfolios read as if they copy streams. Rename these helpers, along with the similarly misnamed syntax and hex helpers, to names that say what they do, and keep behaviour unchanged.

Right now the CreationDate and ModDate getters in this class return DateTime.MinValue when no string is stored. Otherwise they call PdfValueConverter.CopyStream to turn the text into a DateTime. The setters store null for MinValue and otherwise format the value with PdfValueConverter.UpdateAspect. Neither name says anything about dates, so a reader cannot tell these are the PDF date parse and format routines. I'm renaming them to ParsePdfDate and FormatPdfDate. I'm keeping them as static converter methods instead of folding the logic into each property, because many places share them: signatures, annotations, portfolio folders and Bates numbering.

This is only a rename. The MinValue handling in these accessors stays exactly as it is. Every call site across the project has to move to the new names. BuildBuilder becomes ToHexString at the same time, and PdfSyntaxHelper's CopyStream/UpdateAspect become UnescapeName/EscapeName, because the same naming problem affects them. Other callers probably exist as well, so the compiler has to confirm none were missed. A round-trip test should check that a date set on CreationDate and ModDate reads back unchanged, that MinValue clears the entry, and that an unset entry reads as MinValue.